With automatic login to Mars turned on, the Mars tab opens on the "subcode/" page without the user's Mars session. The cookie is set with the WinINet cookie call, and the WebView2 tabs do not read it, so users have to sign in again. Also, a bookmark added straight into the bookmark bar folder does not appear on the bar until something else redraws it.

At present the Mars open path builds the root URL from the scheme, GrobalInfo.HostName and GrobalInfo.m_MarsPort. When GrobalInfo.AutoLogintToMars is set, it calls InternetSetCookie for "_mars_session", then appends "subcode/" and calls AddNewTabWindow on the dispatcher. That writes to the WinINet cookie store, which the WebView2-based browser probably does not share, so the session never reaches the page. A global workaround through the master browser would be fragile. Instead I am passing a list of Webview2Cookie to AddNewTabWindow so the new tab's WebView2 sets the cookie before its first navigation. The cookie is still keyed on the root URL, before "subcode/" is appended, so it covers the whole host. When auto-login is off the list stays null, and AddNewTabWindow has to accept that as "no cookies." The InternetSetCookie import can then be dropped, and I still need to confirm what AddNewTabWindow's new parameter does with the list.

Separately, when a bookmark is added and vm.SelectedData.ItemUid equals GrobalInfo.QaBarGUID, I am calling SetBookmarkBarItem so the bar updates right away. A test should check that the Mars tab loads already logged in, and that a bookmark added to the bar folder shows up immediately.